A note whose text contains a carriage return does not survive saving and reloading. The stored format treats '\r' as the end of a note, so a multi-line note comes back split or garbled. Notes containing line breaks should persist as one note, keeping their text with the line break intact.

SerializeNotes builds the stored string by appending each note's "position#value" form followed by '\r'. DeserializeNotes then splits on that separator. Nothing escapes a '\r' that sits inside a value, so a value like "two\rlines" gets cut in two on reload. The second half may fail to parse as a note at all. I could invent an escape scheme, but that would change the stored format and deserialization as well. It would also have to stay compatible with notes already saved. Turning '\r' into '\n' on write is the smallest fix. The value keeps a line break, the separator stays unambiguous, and existing stored strings read the same as before.

The cost is that a reloaded value has '\n' where it had '\r'. The doc comment should say so. A test should serialize a note with "two\rlines" and check that it reloads as a single note whose value is "two\nlines". The change to the unhandled-exception message, which drops a redundant ToString, is not only cosmetic: concatenating a null CurrentPage gives an empty string, where calling ToString on it would throw.